The HTTP helper in the label-building utility offers methods named GetAsync, PostAsync, PutAsync, DeleteAsync, PostUploadAsync, GetStreamAsync and a resumable download. Despite the names, every one of them blocks the calling thread until the request and the body read finish. When called from the UI this freezes the window and risks deadlocks. I want these calls to be truly asynchronous so callers can await them, with the same results as today: gzip bodies are still decoded and resumable downloads still append to the file. The client's language header must also follow the language enum that LangUtil now exposes.

Today each method in this helper calls the async HttpClient API and then blocks on it with .Result or .Wait(). That covers the send, ReadAsStreamAsync, ReadAsStringAsync, StreamReader.ReadToEndAsync, and in the download loop both downStream.ReadAsync and fs.WriteAsync. The signatures return plain string, Stream or bool, so nothing upstream can await them. When a WinForms thread with a synchronization context blocks like this, it stops painting. If any continuation needs that context, the call can hang.

The fix is to make the async surface real. Each method becomes async and returns Task<string>, Task<Stream> or Task<bool>. Every blocking .Result or .Wait() becomes an await. The body of each method stays otherwise the same: EnsureSuccessStatusCode, the check of Content.Headers.ContentEncoding for "gzip" and GZipStream decoding, and the fallback to ReadAsStringAsync. I am not adding synchronous wrappers next to the async ones. The code already names these methods *Async, and keeping blocking twins would invite the same deadlock when a caller uses .Result. I also rename DownloadFileWithResumeAsync to DownloadAsync. Its startPosition, Range header, FileMode.Append and BackgroundWorker progress parameter stay as they are.

One behavioural difference needs care. With .Result, a failed request surfaced as an AggregateException wrapping the real error. With await, the original exception, such as an HttpRequestException from a failed send, reaches the catch blocks in PostAsync, PutAsync, DeleteAsync, PostUploadAsync, GetStreamAsync and the download directly. Any catch logic that unwrapped InnerException or logged the aggregate message probably needs a look. GetAsync has no try/catch, so its callers now see the unwrapped exception too. The using blocks around the response stream, GZipStream and StreamReader still dispose properly across awaits. I leave out ConfigureAwait(false). Callers on the UI thread then resume there after the await, which is what the progress code and form updates expect.

The constructor builds the "language" and "cyclientLang" headers by comparing LangUtil.Lang against en_us. LangUtil now declares Lang, its backing field and its switch cases as Model.Enums.MultiLang, inside the same JalriMex.LabelBuild.Utility namespace. The comparison here has to name the enum the same way, or the types may not match. I write it as Model.Enums.MultiLang so it resolves exactly as LangUtil's declaration does. The logic stays the same: en_us gives "English", anything else gives an empty string.

The biggest follow-on work is in the callers, which live in other files. Every place that used the string, Stream or bool result now receives a Task. Those methods have to become async and await the call, or, for event handlers, become async void handlers. Any caller that still does .Result on the new Task puts the deadlock back, so I will search the project for each method name. I also need to find every call site of DownloadFileWithResumeAsync for the rename. A BackgroundWorker that used to run the blocking download may no longer be needed, but the bw parameter stays for now.

A test should pin down three things. First, GetAsync and PostAsync against a stub handler return the decompressed text when the response carries Content-Encoding gzip, and the raw text otherwise. Second, a non-success status makes the awaited GetAsync throw HttpRequestException itself, not an AggregateException. Third, DownloadAsync appends the received bytes to an existing partial file and returns its result without blocking.